Enabling or disabling biometric login can fail while credentials are being saved or cleared. Today that failure is rethrown inside a background continuation and goes unobserved. The biometrics preference is then left saying something untrue. The failure should be logged, and the setting should match what is actually stored.

In PreferencesService, EnableBiometrics and DisableBiometrics each attach a continuation to a task. That task presumably stores or removes the credentials. When the task is faulted, the continuation just rethrows task.Exception. Nobody awaits it, so the exception disappears, and both the preference and _isBiometricsEnabled keep whatever value was set optimistically beforehand. The user can end up with biometrics shown as on with no credentials stored, or shown as off while credentials remain.

I'd rather not make these methods async and bubble the error up, because every caller would have to change. Instead, on a fault I log through AppLogger.LogError with the class and method names, then roll the state back to what is actually true. After a failed enable, biometrics are off. After a failed disable, they stay on. In both cases I update _isBiometricsEnabled and save IS_BIOMETRICS_ENABLED through _appStateManager._storageService.

A test should fault the underlying task in each direction and check both the field and the persisted preference afterward.